The "hit" and "touch" commands in the scripted play driver share one tangled branch, and the messages they send probably never reach the scripts' instance handlers. Each command should reliably deliver its collision or trigger message, and "touch" should report clearly when no trigger exists.

Today "hit" and "touch" fall into one case. Both look up the named object and return "No object" if it is missing. After that, a check on words[0] decides whether to send OnCollisionEnter with a new Collision, or, when the object has a Collider, OnTriggerStay. Both calls pass BindingFlags.Public | BindingFlags.NonPublic. Those flags name neither Instance nor Static, so if PlayerLoop.Send uses them for a reflection lookup, it probably matches no instance method like OnTriggerStay. I need to confirm that in Send. The words[0] branch inside a shared case also makes the code hard to follow.

I will give each command its own case. Both will use a single flag set defined in PlayerLoop that includes instance lookup, so every caller agrees on which handlers count. For "touch" I will fold the missing-object and missing-collider checks into one null-conditional lookup that returns "No trigger" plus the name. This changes the error text, so any test that expects "is no trigger" needs updating. Tests should check that a hit reaches an OnCollisionEnter handler and that a touch reaches an OnTriggerStay handler, including handlers that are not public.